A list item title that contains markup, such as angle-bracket tags, is written into the rollup output as raw HTML. It should appear as literal text, so that titles display as typed and cannot break the part's markup.

At the point where each row is rendered, the rollup reads `row[queryData.titleField].ToString()` into `itemTitle` and uses it unchanged. That value goes both into the span markup and into the RSS `<title>`, so a title such as "Juliet <b>new</b>" becomes real markup. The natural fix is to pass it through `HttpUtility.HtmlEncode` once, when it is read. Encoding happens before the `.aspx` suffix is trimmed, which still works because encoding leaves ".aspx" intact. Encoding at each output site would risk missing one.

For the test, I extend the existing rollup test. I render with `p.SiteName=/sites/other` and assert that the span contains "Juliet &lt;b&gt;new&lt;/b&gt;". That item probably lives only in that site collection's test data, so the test also covers the path that opens a different site collection. That path should dispose the `SPSite` it opens when the collection is not "current", which I handle in the same file.